The creation tools under WiringSystem.Presentor.CreationTool use two inherited members with opaque names, `bbj` (the hover/mouse-position tracker) and `bbh` (the highlight pen). Readers cannot tell what they are. Give them descriptive names across every tool. Also drop `using` directives for namespaces that nothing in the project declares, so the files read cleanly and compile.

Most creation tools' OnMouseMove calls `bbj.SetMouseMovePosition(e.X, e.Y)`. Every Redraw passes `bbh` as the pen argument to `HighlightDraw`. One tool also sets `bbh.Color` from the stroke color, and another reads `bbh.Color` for a polyline's StrokeColor. These members probably live in a shared base class or interface that also needs a look. The names say nothing about what the members do. I'll rename them to `m_toolHoverDetector` and `m_highlightPen`, which matches the `m_` convention the tools already use for fields.

I'm renaming at the declaration and updating every use rather than adding aliases. Aliases would leave two names for the same thing. The rename has to reach every tool at once, including uses qualified with `this.`, or the build breaks. In this file, `using ZenbeNex.Labeling` refers to a namespace no file declares, so I'll comment it out the same way the Lemonade.Geometry line already is. Behavior stays the same. The check is that the whole project compiles and the highlight drawing and mouse tracking still work in each tool.